If one notice sent over the named pipe makes the handler throw, or a connection fails, the whole listening server dies. Later notices are lost, and stopping the server can fail or hang. A bad notice should lose only itself. The server should keep listening, and stopping should always return.

Today the server loop in NamedPipeManager runs `while (true)`. Each pass waits for a connection, reads the message and invokes ReceiveString, with no catch inside the loop. An exception from a subscriber or from WaitForConnection leaves the loop and ends the server task. After that, StopServer either skips the wake-up because the task is already completed, or tries to connect to a pipe nobody serves. Then `_server.Wait()` throws the stored fault.

I'll catch per connection inside the loop and always dispose the connected pipe. If CreatePipe was never reached, the pipe still equals `connected`, so I make a fresh one. The loop tests `_stopping` so the wake-up connection ends it. StopServer wraps its wake-up and wait in a try/catch so that it returns even when the server is gone. The test sends an empty notice whose handler throws, then a real notice. It asserts that the second arrives and that StopServer returns.